When a file is converted, the conversion dialog first shows the target path exactly as it was passed in. The file that actually gets written may carry an added suffix or counter, because an existing file would otherwise be overwritten. The dialog should show the real target name from the start, so the user sees where the output actually goes.

Right now the PicConverter constructor sets up the BackgroundWorker and then immediately calls m_convertDialog.OnConvertProgress with m_nPseudoProgress and m_sTargetPath. Its own comment admits this uses the path as given, before convertFile may add a suffix or counter. convertFile later tries FileInfo candidates until it finds a free name and assigns sNewName to m_sTargetPath. From that point the worker and the completion callback use the final name, but the dialog already holds the stale one.

I'll remove the report from the constructor and put it in convertFile, right after m_sTargetPath = sNewName and before RunWorkerAsync. That way the first progress report carries the final name. The other option is a second report after the rename, but that would briefly show a wrong path and call the dialog twice.

One side effect is that building a PicConverter without calling convertFile no longer reports anything. That seems right, since nothing runs, but the callers probably still need a look. The class summary and the inline comment both need updating to say the dialog now uses the final name.

A test should check that when the target already exists, the first OnConvertProgress receives the suffixed name, and that no report happens before convertFile is called.